The command that changes a chart object's series direction is declared in the same file as its handler. Command definitions should sit apart from the code that executes them, as is being done for the other chart commands, while existing callers keep building and dispatching it unchanged.

Today this file declares SetChartObjectSeriesDirectionCommand as a sealed class. Its constructor takes a PageObjectKey and a SeriesDirection, and it exposes both through get-only properties. Below it sits the handler, which carries VisualizeProgress, a TrackMetric id and RequiredLicenseCapability(Edit). Because the request shape and its execution share one file, anything that only needs to build the command is tied to the handler's file. ToggleChartBoldCommand is being pulled out of its handler file in the same way, so I am following that pattern rather than leaving this one behind.

I am removing only the class and leaving the handler and its attributes untouched. The type still has to be declared somewhere else with the same name and the properties PageObjectKey and SeriesDirection. It also needs a constructor whose argument order is still key first, then direction, so call sites and the handler compile without edits. If the new declaration becomes a record, equality semantics change from reference to value, and I need to check whether anything relies on that. A build plus a test that dispatches the command and sees the handler apply the new direction should confirm nothing has shifted.